In this Office add-in code there are a few bits of leftover clutter that make things harder to read without changing behaviour. One catch handler copies the caught exception into a second local variable just to read its message. The Word style lookup casts through object before casting to the interop Style type. The PowerPoint slide-tag checks index Slides with an integer that is boxed to object first. I want these cleaned up so the code reads naturally, with exactly the same behaviour, messages and results.

The catch block currently assigns ex to a local named error and then builds the MsgBox text from error.Message. The alias adds nothing, because ex is already in scope and is the same reference. I can build the message from ex.Message directly. The resource key 40718, the Exclamation style and the ALVOVOVersion title all stay the same. ProjectData.SetProjectError, Err().Clear and ClearProjectError stay exactly as they are, so the VB error-state handling does not change.

In the Find loop, Selection.Style is cast first to object and then to Microsoft.Office.Interop.Word.Style. Selection.Style probably already comes back as object or dynamic from the interop, so a direct cast to Style should compile and behave the same. The object hop is only noise. I still need to check that the property type allows the direct cast in this project's interop version, and building the project will confirm it. The same goes for presentation.Slides[(object)index]: the Slides indexer probably takes an object parameter, so passing the int lets the compiler box it implicitly. I should check that the indexer does not have an int overload that behaves differently. If one exists, it should still pick slide number index, which is the intent of the 1 to loopTo loop. The Tags lookups with keys 31780 and 31794 and the CompareString checks stay untouched.

Nothing else needs to change. This is purely a cleanup, so there is no new behaviour to test. The useful checks are that the project compiles and that a regression pass covers three things: the error box still shows the same prefix plus the exception message, found Word styles still report their NameLocal, and tagged slides are still detected.